When the common parent path of the fields in the tag table is worked out, the lookups go to the object's shared XML tree rather than to the tree for the data being processed. The path comes out wrong or empty, and errors are silently swallowed. The path should come from the right data.

The loop walks `mTm[i, j]`. For each tag it looks the element up by its inside text with `selectSingleNodeByName`. It skips nodes with empty text, then narrows `pStr` with `getCommonParentNode` against the node's `OriginalFullPath`. Both calls go through the member `this._xml2t`. If that field is unset, or was drawn from a different data file than the one this method works on, the lookups throw or return unrelated nodes. The surrounding `catch` hides the failure, so `pStr` ends up stale or empty with no sign of it. The fix is to send both calls to a tree drawn for this data, `xml2t`, not to the shared field. I still need to check that `xml2t` is declared and drawn from the current data path before the loop. I also want to leave `_xml2t` alone where other code depends on it.

A test should feed a data XML whose fields sit under one repeated element, with a tag table naming several of them. It should check that the resulting path is their common parent. It should also check that a field missing from the data, which yields empty node text, is skipped and does not reset the path.